The headless harness builds an AudioManager with empty sound and music lists. In the real scene, these lists hold one entry per sound cue and per music track. The menu code indexes both lists, so running it under the harness fails when it looks up an entry that isn't there. The harness should fill both lists the way the scene does, so menu code can run without those lookups failing.

Right now the harness sets audio.soundList and audio.musicList to zero-length arrays. The menu probably indexes these by SoundLibrary and MusicLibrary values. Any such lookup is out of range, so code that runs fine in the real scene fails here. The fix is to size each list to cover every enum value. Using the count of the enum values is not enough, because the values may not be contiguous. Instead I size each array as the largest underlying int plus one, so every defined value indexes a real slot.

A small generic helper keeps this to one line per list. It takes the enum type and a factory that builds each entry from its index. Sound entries get an AudioClip named after the matching SoundLibrary member, which makes stray lookups easier to trace. Music entries are plain WebAudio instances. Gaps in the enum still get a blank entry, which is harmless. This needs System.Linq. A test should check that each list's length is the maximum enum value plus one, and that indexing by every defined member works.